Some call sites pass a null owner with an explicit cast to a UI type, such as a WPF Window for the image file picker and a Windows Forms Control for help topics. This ties them to one owner overload. We want plain null arguments that still build and behave as before.

The Add Image handler calls DataPersistence.Filebased.GetFilename with (Window)null as the owner. The function editor calls DynamicHelp.ShowHelpTopic with (System.Windows.Forms.Control)null. Such a cast only matters for choosing between overloads that take different owner types. It also binds each caller to a specific UI framework type. The owner parameters of these helpers are probably being consolidated in related files. If so, the casts become noise at best, and at worst they stop matching any remaining signature. I'm passing a bare null rather than a cast to some new owner type, so the call sites don't care how the owner is typed.

The catch is that a bare null compiles only if one applicable overload is better than every other. I still need to check every GetFilename and ShowHelpTopic overload, and the other callers. Behaviour should not change. The picker opens with no owner, and an empty or cancelled selection still leaves the canvas unchanged through the String.IsNullOrEmpty check. A test should pin down that the solution builds without ambiguity errors, that Add Image still adds a MovableImage for a chosen file and does nothing on cancel, and that help still opens for an ID.